The achievement manager has explicit casts that do nothing: a double cast on the condition in the progress sort, and a long cast on the expedition rank grade. They clutter the code and hide the real numeric types. Remove them, keeping sort order and rank updates exactly the same.

In the sort comparator, the share left is computed as x_left cast to double, divided by ref_x.condition cast to double, times 100f, then truncated to int (the same for y). Since the left operand is already a double, Java promotes the divisor on its own. The second cast changes nothing and only adds noise. In the expedition rank handler, grade is cast to long before ac.update. That is probably a widening conversion the compiler does for free. I'd like to confirm that grade is an int or narrower and that update has no overload that a different argument type would pick.

I'm removing only the redundant casts, not reworking the arithmetic. For example, I'm not switching to integer math, because that would change how truncation works. The order of operations stays the same, so values like condition 200, progress 50 still give 75. A condition of zero still divides a double by zero, as it does now. A test should show that sort order and the stored rank are unchanged.